Resizing a Popup with the resize behavior does not work properly. When the popup's Width or Height is Auto, the resize starts from the popup element's own actual size and not from its content's displayed size, so the first drag jumps or misbehaves. The resize should start from what the user actually sees.

In the non-first branch, the behavior seeds newWidth and newHeight from ResizingElement.ActualWidth and ActualHeight. It then swaps in the explicit Width when one is set, using the Width == Width test, which fails only for NaN (Auto). A Popup is a FrameworkElement, but its content renders in a separate window. So its ActualWidth/ActualHeight probably do not reflect the visible content, and an Auto-sized popup gets a wrong base for the drag delta.

I will detect a Popup by casting ResizingElement and, when it has a Child, take the child's RenderSize as the base. Otherwise I keep ActualWidth/ActualHeight. The explicit-Width and explicit-Height overrides still apply afterward, so a popup with a set size is unchanged. A popup with no Child falls back to its own actual size. I will update the comment to mention the popup case. A test should check that an Auto-sized popup whose child renders at some size grows by exactly the drag amount.